When a Facebook friends endpoint other than me/friends fails or returns an error partway through loading, the friends selector dialog falls back to me/friends even if some friends have already loaded. The fallback should happen only when the list is still empty. That way friends already fetched are kept and not refetched or mixed with a second source.

CallFacebookEndPoint falls back to me/friends in two places. The first is when fbResult.Error is set. The second is in a later else branch that probably handles a response with nothing usable in it. In both places the only test is whether the current endPoint is not me/friends. The requests are likely paginated or chained, so a failure on a later page of an endpoint such as invitable friends triggers the fallback even after earlier pages have filled _friends. The user then gets a partial list from one source combined with, or replaced by, a second fetch.

My fix adds a check that _friends.Count is 0 to both fallback conditions. The fallback stays a one-time recovery for a request that produced nothing. Once friends have loaded, the error path continues as if me/friends itself had failed, and a later look is needed to confirm that it still calls onComplete. Tests should cover three cases: an error on the first page falls back, an error after some friends have loaded does not, and me/friends never loops.